The prestige popup's Supremacy and Prestige buttons are enabled according to the gain the player would get right now, but their labels show the amount gained last time. The player sees one number and gets another. Each button's label should show the same predicted gain that decides whether the button is enabled.

Inside the Dispatcher.BeginInvokeOnMainThread block, each button's IsEnabled comes from PrestigeComponent.CurrentPredictedGainsSupremacy or CurrentPredictedGainsPrestige being greater than zero. The Text, though, formats LastGainedSupremacy and LastGainedPrestige with ToShortForm. A button can therefore be enabled while its label shows a stale or zero amount. It can also be disabled while its label shows a positive number from the previous run. The comment even says the text intentionally shows the last gain. That choice is the bug, so both the code and the comment should change.

The simplest fix is to read the predicted values for the text as well, keeping the same format strings and the same ToShortForm call. That way the enabled state and the label always agree. I am not adding a separate "last gained" line, because the popup's purpose is to preview what the action gives. The enabling conditions stay unchanged.

Whatever calls this block will probably refresh the label as the predicted value changes, but that is worth checking. A test should open the popup with a known predicted gain. It should then assert that each button's text contains that value's short form, and that the button is disabled when the prediction is zero.